Two problems exist in voucher number handling. First, when a voucher type uses automatic numbering, the number is regenerated without keeping the prefix already chosen for the voucher, and a failure while generating the number goes unreported. The combined display number can also end up out of step. Second, saving a manual prefix or suffix always stores it as a prefix, so suffixes land in the wrong list. Auto numbers should respect the chosen prefix and surface generation errors, and suffixes should save as suffixes.

On the auto path, where CodeAutoMannual is Auto, the code replaces the whole VoucherNumber with the result of GetVoucherNumber. The prefix already on VoucherNumber is not handed to the generator through info, so numbering can run against the wrong prefix. The code also never looks at strErrorInfo afterwards, so a failed generation carries on silently. Separately, SavePrefixSuffix takes a PrefixSuffixType argument but passes a hard-coded 0 as the MasterType, so every manual entry becomes a prefix row. The summary comment describes that same limitation.

For the auto path I copy VoucherNumber.Prefix into info.Prefix and generate only the numeric part with GenerateVoucherNumber into VoucherNumber.Num. That keeps the existing prefix object as it is instead of replacing it. If strErrorInfo is not blank, I return right away with the message, wrapped in ReturnWithNoError, so the caller sees the text. Then I call GenerateCombinedVNo with the config, NewMode, VType and VoucherNumberAlphaNumeric so the combined string matches the new number. I still need to check that GenerateVoucherNumber and GenerateCombinedVNo exist with those signatures. GetVoucherNumber may no longer be called from here. For SavePrefixSuffix I pass (int)PrefixSuffixType, which assumes the enum values line up with the MasterType codes, 0 meaning prefix. That needs a check, and I will update the summary comment to match.

Tests should cover four cases. An auto-numbered voucher with a preset prefix keeps that prefix and gets a matching combined number. A generation error returns its message. Saving a suffix stores the suffix MasterType. Saving a prefix still stores 0.